After clicking Overwrite on the compare screen, the combo box used to pick a row's TARGET stays visible over the grid, even though the grid has moved on to new data. It should go away once the grid is given a new table. The comparison grid should also show readable column headers with sensible widths for both databases' columns and the TARGET column. Separately, the synchronization tests' cleanup currently ends every PocketUpdater process on the machine. That can break parallel test runs or a real session, so cleanup should only end the updaters the current test run started.

Today the test's Dispose runs `pkill -f PocketUpdater.exe`. That ends every process whose command line mentions the updater, no matter who started it. The updater sits on its own "Database successfully synchronized." message box, so cleanup is needed, but it should only touch processes this test process launched. I plan to walk `Process.GetProcesses()` and read each one's /proc stat to get the parent pid. I will end a process only if that parent is our own pid and its cmdline contains PocketUpdater.exe, then Kill it and wait for it to exit. The process name in stat sits in parentheses and can itself contain spaces or brackets, so I will parse from the last ')'. The parent pid is then the first field after the state. A process can vanish between listing and reading its /proc files. The resulting IOException, which covers missing files and directories, should just be skipped.

For the compare screen, the DataGridComboBoxColumn puts its ColumnComboBox over the cell being edited and hides it only in ConcedeFocus. The compare test currently steers around the bug by setting `grid.CurrentCell` back to (0,0) before clicking Overwrite. That ends the edit in the way a user would not. If a user picks a TARGET and clicks Overwrite right away, the grid probably gets a new data source, and the combo box keeps floating over it. I could hide the combo box in the Overwrite handler. But any data source swap has the same problem, so the column itself should react. I will override SetDataGridInColumn to subscribe to the grid's DataSourceChanged and call ConcedeFocus there. That also clears `m_editing` rather than only hiding the box. A null grid gets no subscription. The class summary needs to say the combo box goes when the edit ends or the grid gets a new table.

The comparison table's columns are probably now prefixed per side, so the test must look rows up with `[A.cmeasure_code]` in the Select filter (the brackets are needed because of the dot) and read `row["A.cmeasure_code"]`. Where that naming comes from still needs a look in the compare code.

The test should stop resetting the current cell and click Overwrite while the combo box still stands over the last TARGET chosen. It then asserts that `target.Visible` is false. It should also capture the table style's column headers and widths. Both sides should read Abbreviation/75, Name/100, Factor/70, Category/75, followed by TARGET/75. This pins down that the grid presents readable columns rather than raw field names.

The existing checks stay as they are: two differences, the mi/yd targets, the LightYellow and LightSkyBlue colours, and the success message. They confirm the Overwrite path still behaves once the combo box is hidden by the data source change.